Editing a voucher from the voucher list sometimes opens the edit form with the wrong issue or expiry date. The dates can silently fall back to a default or fail outright, depending on how the stored date is rendered as text. The edit form should always show exactly the voucher's stored issue and expiry dates. Otherwise, saving would quietly overwrite them with wrong values.

Right now BarButtonItem13_ItemClick fills FEDITVOUCHER's DateTimePicker1 and DateTimePicker2 by setting their Text property to the ToString() of the row's "tanggal" and "exp" values. That round-trips a DateTime through a culture-formatted string and back through the picker's own text parsing. When the string's format doesn't match what the picker expects, the date is misread or rejected. The edit form's save path writes DateTimePicker1.Value.Date and DateTimePicker2.Value.Date back to msvoucher, so a misread date would be persisted.

The fix is to assign Value directly with Conversions.ToDate on the row value, with no string in between. That is the same approach being applied to two of the other list forms that open edit dialogs. I'm not adding an IsDate fallback as the member edit does for "tma". A voucher probably always has both dates, and silently substituting a value would hide a real problem. If the column is DBNull, ToDate will throw, and that still needs a look. A test should load a voucher under a non-default culture and check that both pickers show the stored dates exactly.